Several locals in the work-item hierarchy matching and the Test Step Run de-duplication carry placeholder names such as xmlParentWiNode1, testStepRun_1 and testStepRun_2. These names say nothing about what the variables hold, and testStepRun_* suggests whole runs when the values are only "IterationId" property values. That makes the duplicate rule and the fallback to the "any type" hierarchy node hard to follow. The locals should get descriptive names. Behaviour must stay exactly as it is. Neighbouring files are getting the same cleanup.

In the hierarchy loop, the code looks up an entry in xmlWiHierarchy.links whose workItemType matches wiType, ignoring case. If there is none, it falls back to the entry for CONST_TYPE_ANY. If that is also missing it skips the item, and otherwise it assigns the result to xmlParentWiNode. The temporary is called xmlParentWiNode1, so it reads like a second parent node rather than the hierarchy entry matched for this type. I'll call it matchedXmlWiNode, which describes what it holds and no longer echoes the outer variable. Further down, two locals hold the "IterationId" property value of itemData and of data. The names testStepRun_1 and testStepRun_2 hide that, so they become itemIterationId and dataIterationId.

This is a pure rename. The lookups, the case-insensitive comparison, the fallback order and the continue statements all stay the same. The IterationId condition also stays as it is: runs with the same id count as duplicates only when both values are non-empty and equal exactly. I considered tidying that condition, for example rewriting the negated equality or dropping the empty then-branch. I'm leaving it, because this cleanup should not touch logic, and a rename is easy to review on its own. I also need to make sure neither new name clashes with another local or lambda parameter in the enclosing scope. That is worth a quick check, since C# rejects shadowing in nested scopes.

Tests do not need to change because behaviour is unchanged. Existing coverage should still pin two things. First, a work item type with no exact entry falls back to the "any" node, and a type with neither entry is skipped. Second, Test Step Runs with the same id are merged only when both IterationIds are equal and non-empty. They are kept when either IterationId is empty or when the two differ.